On a stored salary credit document, changing a detail row (for example its activity days) and then choosing save-and-new loses the change: the new or deleted rows are saved, but the edited existing rows are not. Save-and-new should store those edits too.

When the document already exists, the save goes through the else branch. It passes to spSalaryCreditDetailsPro_SelectTableAdapter.Update only the rows whose RowState is Added, Detached or Deleted. Modified rows are presumably left to UpdateDetailsAction. That call is skipped when cmx is vshNavigator.CommandKind.cmdSaveNew, so on save-and-new nothing writes the edited rows. I could run UpdateDetailsAction on save-and-new as well. But the comment says the bulk detail save and the article registration are skipped on purpose for that command, so I keep that skip. I add Modified to the row filter instead, so the adapter writes edited rows on every path, and I update the comment to match.

For a normal save, UpdateDetailsAction still runs after this. Modified rows now reach the adapter first, so I still need to check that writing them twice is harmless. The test should open a stored document, edit, set xActivityDays of the first row to 15, and save with cmdSaveNew. It should then read tSalaryCreditDetailsPro back and check both rows: the first row's activity days and credit price should be the new values, and the second row should be unchanged.